When an item with several containers is deleted, the empty container locations get dropped from the location builder and the global cache as each one is checked. If a later container turns out to be loaded, the item is not deleted, but the earlier locations are already gone. This leaves the cache out of step with the data. The locations should only be removed once the item is actually deleted.

Right now the loop over `inventar.Container` runs `checkStandortChildren_OnIventar` on each container's `Standort`. When a location comes back empty, the loop at once calls `standortbuilder.removeStandort(st)` and `GlobalData.Standorte.Remove(st)`. When it finds a loaded one it sets `beladen = true` and breaks, and `found` then blocks `DB.deleteInventar`. The trouble is ordering. With an empty container first and a loaded one second, the first location is already out of the builder and the global cache even though the item survives. The comment above the removal even claims this happens "before the item itself is deleted", which is only true on the happy path.

My fix is to collect the empty locations in a local list during the loop. I apply the builder and cache removals inside the `if (!found)` block, just before `DB.deleteInventar`, so removal and deletion become all-or-nothing. I could reverse the removals on the failure path instead, but re-adding to the builder and cache in the right order is fragile. Deferring is simpler. The early-return branch for a container without a location, around line 1510, probably needs a look so it stays consistent. A test should cover an item whose first container is empty and whose second is loaded. It should assert that both locations remain in `GlobalData.Standorte` and that the item is not deleted. A second case with all containers empty should show every location removed and the item deleted.